The corner layout tests have gaps and overlap. One standalone test bundles a collider-mode check and a corner-position check that belong in the existing per-mode and per-corner theories, and those theories do not cover every value. The scale-mode cases all run at one wide screen, so ScreenWidth cannot be told apart from MaxOfWidthAndHeight. The parent-widget test never changes the screen and never tries RunOnlyOnce set to true. I want each case in the table it belongs to, and the run-once behaviour checked both ways, so a regression points at a specific mode.

The fixture has a standalone Fact, WorkedExamplesOfTheComments, that checks two things. First, LeftBottom with ScreenHeight and EquallyAndFillCorner at 1000x776 gives a width of 92 and a collider of 92 + 40. Second, RightTop with MinOfWidthAndHeight at 648x388 sits at (291, 161). Both belong to theories the file already has. EachCornerOfTheScreen covers LeftBottom, LeftTop and RightBottom at 648x388 but not RightTop. EachColliderMode covers None, Equally and FillCorner but not EquallyAndFillCorner. So the odd test is the only place those two values are checked, and if it fails the name says nothing about which one broke.

I'll move them into the theories. RightTop becomes a fourth InlineData row with 291 and 161, the same numbers the Fact uses, and the other corners are just those values with the signs flipped. For the collider, the new row goes in at the theory's own 648x388 screen. Going by the existing rows (None at 46, Equally at 55.2, FillCorner at 56 with centre 5, -5), EquallyAndFillCorner should come out at 66 with a centred collider. I expect that because the fill-corner growth and the equal padding both apply and the grown box stays centred. I'll confirm the value by running it rather than trusting the arithmetic. After that the Fact can go.

EachScaleMode has a real weakness. Every row runs at 1296x388, where width is the larger side. That means ScreenWidth and MaxOfWidthAndHeight both give 92, and ScreenHeight and MinOfWidthAndHeight both give 46. A bug that swapped the min/max choice for a fixed axis would pass. I'll add the screen size to the theory's parameters. MaxOfWidthAndHeight will run at 648x776, where height is the larger side, and should still give 92, which only works if the max is picked per screen. The other rows keep 1296x388 and their current sizes, so nothing else in that table changes. SetScreen then takes the row's values instead of a fixed size.

ParentWidgetComesBeforeThePanelAndLayoutFollowsTheScreenUnlessRunOnce sets RunOnlyOnce to false, clears ParentWidget and runs one PlayerLoop.Update. It then checks the position against the panel instead of the parent. The screen stays at 648x388, so the test shows the parent was dropped but not that the layout follows a screen change. The "UnlessRunOnce" half of the name is never checked at all.

I'll make it a theory over runOnlyOnce and switch the screen to 1296x776 before the update. With runOnlyOnce false, the layout should re-run against the panel at the doubled screen. The offset doubles from 33 to 66, so I expect (100 - 66, 50 - 66). With runOnlyOnce true, nothing should move, and the position stays at (200 - 33, 150 - 33) even though the parent is gone and the screen has changed. That pins down both halves of the name. I also have to keep the final SetScreen(1024, 768) reset so later tests don't inherit the larger screen.

The test should pin down three things: each enum value appears in its table; the scale modes are checked on screens where the choice of axis actually matters; and run-once versus continuous layout is checked against a real screen resize. No production code should need to change. If the new collider or scale-mode rows fail, that is a bug in the layout code to look into, not a number to adjust until the test passes. This matches the other test files, where overlapping checks are being folded into the tests they belong to.